In the HVAC relay output view, the switch on, switch off and reset buttons always act on the first relay of a channel, whatever output the view shows. Each output's buttons need to control their own relay so operators do not toggle the wrong equipment.

The view model's constructor is given a channel and a relayIndex, and it stores relayIndex in SwitchIndex. It uses relayIndex to look up the relay configuration from device.DeviceConfiguration.ChannelsConfigurations. But the SwitchOn, SwitchOff and Reset delegates pass a hard-coded 0 as the relay argument to device.SwitchOutput and device.ResetOutput. So every output view on a channel sends its commands to relay 0. Only the first output works as expected, and the others silently drive the wrong relay. The fix is to pass relayIndex into those three calls, which matches the index already used for the configuration lookup.

I capture the constructor parameter rather than SwitchIndex so the lambdas are fixed at construction, as channel already is. I should check that outputIndex, which only builds the caption letter, is not the value the device expects instead of relayIndex. A test should build view models for relay indices 0 and 1 on the same channel, run each command against a mock device, and check that SwitchOutput and ResetOutput receive the matching relay index and on/off flag.